A batch of small gameplay behaviours has no headless level that exercises it: the runner camera and the trigger that turns it to the hero's back, the off-screen marker, the jump and smash commands, the projectile launcher, blinking and toggled objects, trails that restart and burn out, floating and swimming props, look-at, label mirroring, UV scrolling, chained tweens, the startled snake and the weapon rack. Because nothing runs them, breakage goes unnoticed. I want a registered level that builds all of these around the hero so a test can run through it and check that each one behaves as it does in the game.

The host registers named scenes through Engine.RegisterScene, each built by a level method that receives the root and the hero. The scenes include "boss1", "objects1" and "vehicle1", and Objects already builds props such as the lift. The behaviours listed in the task have no scene at all. I am adding a new scene with its own builder instead of growing Objects. Objects is called with its own extra arguments and already has a test tied to its layout, and putting a second camera and a run of triggers into it would probably upset that test.

The camera needs the most care. The root already has a "Main Camera", so I deactivate it and make a "runnerCamera" that is tagged MainCamera. That way only one camera answers as main. The RunnerCamera needs the hero's Rigidbody, the existing sideCamAnchor placed behind and above at z -15, and a new backCamAnchor turned 90 degrees about y so it looks along +x. I also add PreRenderNoClipping and a ScreenAspectRatioFOV with a 2:1 default. A trigger box at x 8 with CameraSwitch.Type.Back should move the view from the side shot to the back shot. A test can detect that from the camera's z position and its forward x.

I spread the other pieces along the run so they trigger one after another: jump at 12, smash at 14 above a launcher, the lamp trigger at 20, the star at 25, the fish at 28, the owl at 30, the snake at 45 and the chest marker target at 60. The launcher fires a ball prefab built through Asset. I add its Rigidbody while Engine.BuildingAssets is set, probably so the prefab itself stays inert. Damage and attack are off, and the target is the owl, which also carries LookAtPlayer. The lamp starts inactive so that GameToggleTrigger has something to switch on, and Blink then swaps its material to "lampFlash". The spark child has RestartTrail and a DisableAfterTime with a one-second lifetime, so the test can watch the trail go out. FloatingMotion is probably not reachable by name from the host, so I look it up from Player's assembly and add it by type. That is cheaper than changing the type's visibility for a test scene.

The rest are set up in a single step each. The fish uses SideScrollerMovement with torque and no move range, so it bobs in place. The sign's shadow child gets MatchParentLabel, so it should copy "Keep running!". The river gets ScrollingUVs. Two TweenScale children start disabled and point onFinished at the chain's NextTween, so both should play in turn. The snake needs a LineRenderer and a disabled startled TweenPosition that moves toward +z. The weapon rack fills every slot of WeaponFactory.weapons with a child named after the matching Type value. This keeps the loop tied to the array's length, not to a hard-coded count.

The marker draws into the HUD's UI camera, and that camera is orthographic but has no size set. I set its orthographicSize to 1 in the HUD dressing so screen-space placement is well defined. That setting affects every game scene, so the existing HUD tests still need a look.

The test should pin down several things: the runner camera's far clip and aspect-based field of view at start; the rack's weapons starting inactive; the shadow label text; the arrow appearing and then going away; the star, fish, river offset and second tween all changing. It should also cover the camera turn after x 10, a launched ball moving up and forward, the lamp blinking, the spark disabling with its trail time reset, the owl facing the hero, the snake moving off in z, and no errors logged.